Calling TasksRun while an earlier archive read is still running can crash the program. The new run rebuilds the meter list while the old thread is still walking it. Starting a new read mid-run should cleanly end the old one, and later reads should keep working.

Today TasksRun first clears CTK and refills it from inputData.SerialNumber. Only after that does it check whether CurentThread is still alive, calling StopComunication and joining it if so. A previous run that is still going therefore sees CTK cleared and refilled under it while it enumerates the collection. If the stop lands just as that thread is in its last step, it carries on over CTK and hits a modified collection. An exception on a background thread ends the process.

The fix is ordering. I move the alive check, StopComunication and Join to the very top, before CTK.Clear, so nothing else touches CTK while the old thread can still read it. Locking CTK would be heavier, and it still wouldn't stop the stale run from working on the new meters. The test should hold the first read inside NewArchiveDataEvent until IsReadingNow drops, then start a second read. It should assert that both runs raise AllActionCompletedEvent, and that a following GetAddr still reports "Network address received".